The buffer misbehaves when used from several threads. Items added while a sort or swap runs can be lost or corrupt the lists, a full re-sort leaves duplicate items behind, and a re-sort issued during a background sort can stall. Concurrent use must keep every item exactly once.

AddItem writes to ItemGetterList or ItemAdderList without any lock. The re-sort path, meanwhile, holds locks on itemAdderList and itemGetterList while it moves items. An add on another thread can therefore interleave with a List mutation. I'll take each list's lock around its Add. This assumes the ItemGetterList and ItemAdderList properties return the same objects as the fields that the swap code locks on, which I still need to confirm.

The re-sort copies every getter item into itemAdderList and then calls SwapSync, but it never clears itemGetterList. After the swap those items probably appear twice, so I clear the getter list right after copying.

The wait for a background sort spins with Thread.Sleep while still holding SwapLock. If the background sort needs SwapLock to reset swapping, this likely deadlocks. Monitor.Wait(SwapLock, 1) releases the lock during each wait and keeps the polling shape, so I use that instead of restructuring.

Tests should check three things. A re-sort must return each item once. Adds during a re-sort must all survive. A re-sort issued mid-background-sort must complete.